In Tags print mode, any text after an ignorable block such as `<bmp>...</bmp>` on the same line disappears. Also, after a QR code or barcode, a following `<ce>` line does not center again. Text after ignored blocks should print, and centered lines should stay centered.

In the tokenizer, opening a block tag sets `blocoAtivo`. If the tag is in `_tagBlocoIgnorar`, it also sets `ignorarModo = true`. When the block closes, `blocoAtivo` is cleared but `ignorarModo` is never reset, so everything after `</bmp>` on that line is dropped. The fix is to reset `ignorarModo` at block close. Only an ignorable block can be open while that mode is on, so resetting it unconditionally at close is correct. This fixes the visible bug without removing the existing comment's mechanism, and the comment needs updating to match. A test should expect `<bmp>dados</bmp>resto` to produce a single text segment "resto". The `<ignorar_tags>` case ending in "fim" should keep passing.

The other problem is in the driver. `EmitirQrCode` and `EmitirBarcode` center the code and then force left alignment, but `alinEmissao` in the payload builder still says centered. A later `<ce>` line is then treated as already centered and no ESC a 1 is sent. I pass `alinEmissao` by ref through `EmitirLinhaTexto` and set it to AlignLeft after the forced left. A test should check that the output ends with ESC a 1, "fim", newline.